In LaserHitted, the hit-handling methods take parameters named `a` and `b`. That hides what they mean: GotHit receives the old and new value of a synced hit flag, and hitUpdate receives whether the player was hit. Readable names are wanted so the hook's contract is clear. Behaviour must not change.

GotHit(bool a, bool b) returns early unless LaserMinigame.vulnerable is true, and then returns early unless `b` is true. The signature looks like a SyncVar hook, which probably passes the previous value first and the new value second. So `b` is the new state of the synced hit flag, but nothing in the code says so. The `[Command]` hitUpdate(bool a) just writes its argument into hitted_sync, so `a` there simply means "hit".

I rename the GotHit parameters to oldValue and newValue and hitUpdate's to hit. I keep the order, types and false defaults so any hook attribute or direct call still binds the same way. Named-argument call sites would break, so I still need to search for uses like `b:`. Adding logic or documentation comments is out of scope. Because nothing about runtime behaviour changes, a test would only need to confirm that a true new value still triggers the hit path when vulnerable.